The BufferRead event plumbing for the card writer's COM connection point is hard to read. Init, add_BufferRead and remove_BufferRead each wrap their whole body in a `checked` block that guards nothing, which adds a level of indentation and hides the lock/try/finally structure. Please tidy these three members so the locking and cleanup are easy to follow at a glance. Subscribing, unsubscribing, re-initialising after the last handler goes, and releasing the monitor on exceptions must all behave exactly as they do today.

Init, add_BufferRead and remove_BufferRead all put their working code inside a `checked` block. In add_BufferRead and remove_BufferRead the block sits between Monitor.Enter and the try/finally that calls Monitor.Exit, so the part that matters, which is that the lock is always released, is nested one level deeper than it needs to be. In remove_BufferRead the do/while search through m_aEventSinkHelpers ends up five or six levels deep, with long comments pushed far to the right.

Before I remove anything I want to be sure `checked` does nothing here. It only affects integer arithmetic and explicit numeric conversions. The casts in these methods are reference casts: the object from FindConnectionPoint to IConnectionPoint, the list element to _ICardWriterEvents_SinkHelper, and the result of Delegate.Combine to the handler type. The overflow check has no bearing on any of them. The only arithmetic is `index++` in remove_BufferRead, and the loop runs only while `index < count`, with count taken from m_aEventSinkHelpers.Count, so index can never reach int.MaxValue. Nothing in these bodies can behave differently once the blocks are gone, so removing them is a pure restructuring.

I also considered keeping the blocks and only reformatting them, or turning the Monitor.Enter/try/finally pair into a `lock (this)` statement. The first keeps the noise. The second would not compile to the same thing, since `lock` moves Monitor.Enter inside the try with a lockTaken flag, and it raises the question of locking on `this`, which I don't want to open in a tidy-up. So the explicit Enter, try and finally stay exactly as they are, with try/finally directly under Monitor.Enter. The do/while loop also stays as written instead of becoming a `for`, because its early `break`, the `count <= 1` test, and the fact that count is read before RemoveAt all depend on its current shape.

The edge cases I need to keep are the ones the comments already describe. m_ConnectionPoint is initialised lazily, and again after the last handler has been removed. Each Advise call gets its own sink and its own cookie. Removal takes only the first sink whose delegate matches, so a handler added twice must be removed twice. A handler that was never added is ignored, and so is a remove_BufferRead call while m_aEventSinkHelpers is null. When count was at most 1 before RemoveAt, the connection point is released with Marshal.ReleaseComObject and both fields are set to null. If Advise, Unadvise or Init throws, the finally still runs Monitor.Exit. I am not changing the order of the statements, so the lock does not need new reasoning.

Nothing outside these three members refers to the blocks. The sink helper type, its m_dwCookie and m_BufferReadDelegate fields, and the comments stay as they are, apart from moving left with the code. Any other event helpers in the project that use the same pattern probably deserve the same cleanup, but that needs a separate look and does not belong here.

The tests should fix the behaviour in place so it is clear nothing moved. Add one handler and then remove it, and check that a later add calls Init again. Add the same handler twice, and check that it takes two removes before the connection point is released. Removing an unknown handler, or removing before any add, should leave the state as it was. An Advise that throws must still release the monitor, which another thread can confirm by entering afterwards.